Each entity class in OBTELIO.DAL.EntityClasses subscribes a PropertyChangedEventHandler on every related entity it is linked to, here ChucEldavia and NguoiDung on PhanQuyenNguoiDungChucEldaviaEntity. The handler does nothing: its switch has only a default case. Still, every setup and desetup of a relation creates a delegate, and the related entity holds a subscription back to this one. I'd like these empty handlers gone and the related entities linked without any change notification wired up. Relation setup, teardown and FK resetting must keep working exactly as today, across all entity classes with the same pattern.

Today, SetupSyncChucEldavia and SetupSyncNguoiDung follow the same steps. Each tears down the old link through its DesetupSync method, stores the new related entity, and then calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler that wraps OnChucEldaviaPropertyChanged or OnNguoiDungPropertyChanged. The desetup methods pass a fresh handler of the same kind to PerformDesetupSyncRelatedEntity, probably so the base class can unhook it. Both handler methods hold a switch on e.PropertyName whose only arm is a default case that breaks. Any property change on the related entity therefore reaches this entity and is thrown away.

So the subscription does no work at all. It costs a delegate allocation on each setup and desetup, and an event hookup whose only effect is that the related entity keeps a reference to this one. The generated shape probably exists for cases where a related entity's property is mirrored into a field on this side. PhanQuyenNguoiDungChucEldaviaEntity mirrors nothing. The empty string array passed as the last argument of PerformSetupSyncRelatedEntity fits that reading.

I plan to pass null in place of the handler in all four base calls and to delete the two empty handler methods. Every other argument stays as it is: the property names "ChucEldavia" and "NguoiDung", the relations ChucEldaviaEntityUsingChucEldaviaId and NguoiDungEntityUsingNguoiDungId, the true flag, signalRelatedEntity, the "PhanQuyenNguoiDungChucEldavia" name, resetFKFields, and the FK field index arrays. The relation bookkeeping and FK reset therefore behave as before.

The alternative the code points to is keeping the handlers and wrapping them in one cached delegate, so that the same instance is used for subscribe and unsubscribe. That fixes the allocation but still leaves a subscription that does nothing. Dropping it is simpler.

The main risk is whether the base methods accept a null handler. I expect them to skip the event wiring when it is null, but that still needs to be checked before I rely on it across the codebase. Both calls must pass null together. If setup passed null while desetup still passed a real handler, the base class would try to remove a handler that was never added, and that should also be harmless. I'll also check that nothing else refers to the two handler methods. They are private, so only this class could. Once they are gone, the using directive that brings in PropertyChangedEventHandler and PropertyChangedEventArgs may be unused in this file, and should be looked at.

The same pattern appears in other entity classes in the namespace: XaTruyCapEntity for Huyen, NguoiDung and Xa, QuanLySoPhatHanhEntity for its two certificate-issuer relations, ToDanPhoEntity for Xa, and probably more. They need the same treatment so the DAL stays consistent. A test should pin down the following for this entity. Assigning a ChucEldaviaEntity or NguoiDungEntity sets the related property and its FK field. Replacing or clearing it resets ChucEldaviaId or NguoiDungId when resetFKFields is true. Changing a property on the related entity after assignment raises no error and changes nothing on this entity. If the base class keeps a list of subscriptions somewhere that can be inspected, the test should also check that no handler is left on the related entity after desetup.